The Update method in TouchscriptSplash is hard to read. It compares booleans against a local `flag` that is always true. It stores the raycast result in a throwaway `flag2`. It looks up the MainCamera-tagged object twice in the same block, and its locals are numbered (`gameObject`, `gameObject2`…). I want it cleaned up so a maintainer can see at a glance what it does. It should behave the same: swipe enabling after the counter passes 5, the one-time start-button hit, and the repositioning of the Levels and taptoplay objects. This matches the similar cleanup going on in the neighbouring splash and level scripts.

Right now Update sets a local `flag = true` and then writes `this.startcount == flag` and `this.firsthit == flag`. That is just `this.startcount` and `this.firsthit`. The raycast result goes into `flag2`, and `raycastHit` is initialised to `default(RaycastHit)` even though it is an out argument. Once `speed` exceeds 5f, the code calls `GameObject.FindGameObjectWithTag("MainCamera")` twice, once for `LevelSlider` and once for `MenuSwype`. Both calls look up the same tag and probably return the same object, so I fetch it once into `mainCamera` and take both components from it. That also saves a lookup on every frame where speed stays above 5.

I'm deliberately not restructuring anything beyond this. Caching the camera in a field or switching to generic GetComponent would be possible. But the sibling scripts (TriggerLevelComplete, WaterSplash, TurnAroundCharacter) are getting the same treatment: inline the conditions, give locals meaningful names like `levels` and `tapToPlay`, and keep the non-generic `GetComponent(typeof(...))` casts. Staying consistent with them is worth more than a bigger rewrite. The redundant `this.firsthit` check inside the hit branch stays too. It is already guaranteed by the outer condition, but it costs nothing and keeps the logic visibly identical.

The ordering has to stay exactly as it is. Physics.Raycast must still run first so `raycastHit` is assigned before `.transform` is read, and `&&` short-circuiting preserves that. The comment about `firsthit` being cleared on the first hit still holds. A quick check should confirm three things: pressing the StartButton still moves Levels to (-7.5, 8, 0) and taptoplay to z = -100, after about five more frames `canswipe` and `cancount` become true and `startcount` turns false, and later presses do nothing.